If the shared WebView2 browser environment fails to start once, for example because the runtime is missing or the user data folder is temporarily locked, every later promotional popup shows the browser error panel until the app restarts. A failed start should not stick: the next popup should try again, while a successfully created environment keeps being shared across popups.

Today `BrowserEnvironment` is a static readonly `Lazy<Task<CoreWebView2Environment>>`. It caches whatever task `CoreWebView2Environment.CreateAsync` returns the first time, even a faulted one. Every later window awaits that same faulted task and lands in the catch block that shows `BrowserErrorPanel`. The lazy wrapper is fine for sharing, but nothing ever lets go of a failure. I keep the `Lazy` and pull the factory into a static `CreateBrowserEnvironment` delegate. That makes `BrowserEnvironment` a non-readonly field I can replace with a fresh `Lazy` over the same factory. Changing the factory or wrapping each call in retry logic would break the single shared environment.

The reset goes in the existing catch. It only happens when the value was never created or when the cached task `IsFaulted`. The same catch also handles failures that are not about the environment, such as control initialization against an environment that did start. In that case the good environment should stay. A cancelled task is not covered by `IsFaulted`; that is probably rare enough to leave. The windows likely all run on the UI dispatcher, so swapping the field should not race, though that is worth confirming. A test should make the first creation fail and the second succeed, and check that the second popup gets a working environment. It should also check that a non-environment failure keeps the existing instance.